After saving a structure, saving it again can write out stale data. Nodes edited before the first save seem to go back to what they held before those edits, because once marked unmodified they fall back to older data. Separately, cloning a plain part (not a sub-assembly) does not bring its cached geometry along, so the clone shows no geometry in the viewer. Repeated saves should keep every edit, and cloned parts should keep their geometry.

Today `ClearModified` only sets `IsModified` to false and recurses into modified children. The node's cached `_pso` is left as it was when loaded. The instance builder in the extensions class branches on `node.IsModified`, so an unmodified node probably reuses `_pso` on the next save. That would drop whatever was edited and written the first time. My fix is to refresh `_pso` with `TALLANEXTreeNodeExtensions.CreateInstance(this)`, which I make internal so the model can call it. The order matters. Children are cleared first, so their cached data is already current when the parent is rebuilt. The call happens while this node is still flagged modified, so it builds from the current state rather than returning the old cache. Only then is `IsModified` cleared. Resetting the flag alone, or rebuilding after clearing it, would not work.

For cloning, the copy always looks up `Name + "_geom"`. The viewer load appends "_geom" only for a sub-assembly, so a part's cached file is never found and the clone gets no geometry. I choose the suffix with `IsSubAssy` for both the source and the target name. Never overwriting an existing target and logging a failed copy stay as they are. Tests should cover a second save after an edit keeping that edit, and a cloned part getting its geometry file.